The category and workspace management dialog no longer compiles against the current layout of the solution. Several of its imports name namespaces that are really classes, or that no longer exist. Every call to the tagging assistant through the short name `Tagging` now resolves to the `AlriTia.Windows.Tagging` namespace instead of the assistant class. `Errors` may also be ambiguous. The file needs to build cleanly again, as its sibling dialogs do, with no change in behaviour. That includes duplicate-name checks, alternative naming, public-workspace checks and undo on cancel.

The dialog works through the tagging assistant at many points. It reads categories with `GetCategory` and `GetAllCategories`, looks up workspaces with `GetTags(TaggingScope.Workspaces)`, and checks for collisions with `GetTag(caption, objectId)`. For tags whose `TemplateID` is above 201 it calls `PublicWorkspaceAlreadyExists`. It re-parents with `Tag(tagId, parent)`. On cancel it undoes work with `RemoveCategory` and `RecoverCategory`. Every one of these calls goes through the bare `Tagging.Instance`, which assumes that `Tagging` names the assistant class from `QuariVia.Assistants`.

That assumption no longer holds. The code lives inside `AlriTia.Windows.Manage`, and a sibling namespace `AlriTia.Windows.Tagging` exists (other dialogs are declared in it). C# name lookup walks the enclosing namespaces before it looks at using directives, so `Tagging` binds to that namespace and `.Instance` fails. The import block has a related problem. `AlriTia.Extra.ErrorMessages.Dialogs`, `AlriTia.Extra.MoreQuameLia` and `MoreQuameLia.Theme` are static classes, not namespaces, so a plain `using` on them is wrong. Others, such as `Dialogs.Menus`, `MoreQuameLia.MonitoredEnv`, `Administration.Users`, `Manage.MainManagePanel` and `Manage.Properties`, probably contribute nothing that resolves any more.

The assistant name is the first thing to settle. I could add an alias such as `TaggingAssistant = QuariVia.Assistants.Tagging`, but that invents a second name that readers have to learn. The neighbouring files that are being fixed at the same time qualify the call fully as `QuariVia.Assistants.Tagging.Instance`, so I do the same here for consistency. It is verbose, but the binding is unambiguous and a search finds every use.

The class-level imports become `using static` for `Dialogs`, `MoreQuameLia` and `Theme`, which keeps their nested members reachable unqualified, as the surrounding code expects. I drop the imports that no longer resolve. For `Errors` I add an alias inside the namespace block pointing at `Diagnostic.Errors`, matching what another file does. That avoids a clash with any other `Errors` type that becomes visible through the new static imports.

There are some edge cases. The line `Tagging taggingProxy = ...` in the category name-collision handling still declares its variable with the bare type name, and that name is subject to the same lookup rule. I qualify the right-hand side, but I need to confirm that the declared type binds to the assistant class and not the namespace. Member names pulled in by the static imports could also shadow or collide with names already used in the file, so the build has to come back clean, not just shorter on errors. `AlriTia.Extra.MoreQuameLia.Data.CategoriesType.Custom` is already fully qualified and should be unaffected. Other files in `AlriTia.Windows.*` that use the bare `Tagging` or these imports need the same treatment. Some already receive it, for example the getting-started and tagging dialogs, and the rest still need a look.

No behaviour should change, so the build is the main check. After that, tests should pin down what these calls guard. Renaming into an existing caption without changing category must not be rejected, while moving a tag into a category must still count as a collision. Alternative names must count upward from "(2)" past both stored and session-created tags. Public workspaces above template 201 must be refused when one already exists. Cancelling must remove the categories created in the session and recover the ones removed.